The API key repository still uses its own separate database context and record type, while the rest of the application keeps client API credentials in the main application database. Keys created through the API key endpoints therefore live apart from the credentials the forwarding and rotation code reads. The repository should store and read the application's client credential records. Looking a key up or deleting it by a string id must work reliably in the database query. An id that is not a GUID should simply find nothing instead of failing, and updating a record that was just read must not clash.

Today ApiKeyRepository takes an ApiKeyDbContext and works against its ApiKeys set of ApiKeyInfo records. The save, list, expired-list, update and delete methods are thin wrappers around that set, each logging and rethrowing on failure. Lookups by string id do the matching inside the query as k.ClientKeyApiId.ToString() == keyId. The comment above that line already says that whether this translates to SQL depends on how ClientKeyApiId is mapped.

The need is to consolidate storage. The credential records the rest of the application uses are ClientApiCredential entities in ApplicationContext, exposed as ClientKeyApi. So I switch the injected context and every set reference to those, and change the method signatures to take and return ClientApiCredential. IApiKeyRepository has to carry the same signatures. The manager's CreateApiKeyAsync also has to build a ClientApiCredential rather than an ApiKeyInfo. DI registration and the old context probably need a look too, so nothing still resolves ApiKeyDbContext.

For lookups I do not want ToString on a strongly typed id inside the query. With a value converter on ClientKeyApiId, that call probably cannot be translated. It would then either throw or pull rows to the client. Reaching into the wrapped Guid inside the expression has the same risk. Comparing the whole id against new ClientKeyApiId(id) is the shape a converter is built to translate. So I parse keyId with Guid.TryParse first and compare the typed value. If parsing fails, I return null without touching the database. The verify endpoint then reports false for something like "not-a-guid" rather than surfacing an exception. Delete uses the same parse, and a non-GUID id falls into the existing "not found, do nothing" path.

Tracking matters for update. GetApiKeyInfoAsync is often followed by a caller building a changed record and passing it to UpdateApiKeyInfoAsync. Update attaches the instance and marks every property modified. If the context already tracks an entity with the same key, attaching a second instance fails. So the get reads with AsNoTracking. The delete path keeps a tracked query, so Remove acts on the tracked entity it just loaded. GetAllApiKeysAsync and GetExpiredApiKeysAsync stay as they are apart from the set name. Records with a null ExpiresAt still never count as expired, because the comparison with null is not true.

Saving remains a single Add plus SaveChangesAsync, so a duplicate ClientKeyApiId still fails on save. That matters now that the manager probably derives the id from its own key id rather than a fresh Guid. Delete stays idempotent: a second call finds nothing and does nothing. Existing logging and rethrow behaviour is unchanged.

Tests should pin down the round trip through the HTTP endpoints. A created key gets a GUID id and can be verified. After rotation the old id no longer verifies while the new one does. A non-GUID id verifies as false, and an unknown GUID on rotate gives NotFound. At the repository level, a test should check that a record saved with a past ExpiresAt shows up in both the full list and the expired list. A record that is still live, or has a null expiry, should not appear in the expired list. Deleting the same id twice should not throw, and afterwards the get returns null while the live record is still found.